A couple of comments in the monitor form's C# code are still in Korean. One is on the point-tab branch and one is on the caret positioning after the print text is refreshed. Maintainers who don't read Korean can't follow these spots. The comments should be in English, and behaviour must not change.

Two comments in this file are in Korean, and everything else I'm cleaning up should read in English. The first sits in the branch where CurrentTab equals tab_pnt. That branch disables GroupBox_BKP and CheckBox_BKP and clears ToolStripStatusLabel7. The comment only names the tab, so "POINT" fits and matches the tab_pnt name. The second comes right before RichTextBox_print.SelectionStart is set to buf.Length. That comes after the text is assigned and the reverse-video escape "\u001b[7m" is swapped for "[BKP]". Its Korean means roughly "adjust the cursor position". I'll be more concrete and say the caret is moved to the end, because that is exactly what setting SelectionStart to the buffer length does.

This is comments only. No identifiers, strings or logic change. The "[BKP]" replacement and the enable/disable calls stay as they are. There is nothing to test beyond confirming the project still builds and the form behaves the same. Other Korean comments elsewhere in the file or project probably deserve the same treatment later.